The Taxe value of a blood sugar test strip line parses correctly only when the machine runs under a culture that uses a comma as decimal separator. On other cultures it misparses or fails. It should give the same number under every culture.

In BlutzuckerTeststreifenDatensatz, column 7 of the split line is turned into Taxe by using Tools.StrTran to replace every point with a comma. The result goes to Convert.ToDouble without a format provider, so it takes the current thread culture. Under a German-style culture "12.50" becomes "12,50" and parses as expected. Under an English-style culture the comma is read as a group separator, so the value comes out wrong or the parse fails. The conversion works only by accident of the host's settings.

I want to fix the culture, not keep the behaviour tied to the machine's settings. So I flip the swap: any comma becomes a point, and I parse with CultureInfo.InvariantCulture. This way both "12,50" and "12.50" in the file give 12.5. A value with both a thousands separator and a decimal separator would now hold two points and fail, but such input probably does not occur here. The branch ahead of this one, probably the empty-value case, stays untouched, and the new using directive for System.Globalization is needed.

A test should parse a line whose column 7 holds a comma value and a line whose column 7 holds a point value, each under de-DE and en-US, and assert 12.5 in all four cases.